The asset dialog has two problems. When the configuration has no asset terms, saving an asset fails instead of storing the group. The fallback should be the plain word "Asset", the same word the dialog's own texts use. The latitude and longitude boxes are also checked with the rule meant for the asset name, so leaving a coordinate box judges the wrong field. Each coordinate box should be checked on its own content, the way the other group dialogs already do it, so users get the correct validation when they move between fields.

On save, the handler calls GroupFunctions.SaveGroup with this.config.AssetTerms[0] as the group type. That index is used without any guard. If AssetTerms is null it throws a null reference. If it is an empty array it is out of range. Either way the save fails before SaveGroup runs, and the wait cursor set before the save is probably still showing. The dialog's designer texts already call this thing an "Asset", so I fall back to that literal when the terms are missing or empty. When at least one term is configured, its first entry still goes through as before. I check for null and for zero length inline rather than adding a helper. It is one call site here. The other asset-style dialog indexes AssetTerms[1] in the same unguarded way, so it probably needs the same look.

For the coordinates, txtBox_Latitude and txtBox_Longitude are both wired to TextBox_Validating. That handler ends by setting e.Cancel, with the comment "Cancelling keeps focus in the box until the name passes". It is written for the name field. It probably inspects the asset name instead of the sender. A latitude box could therefore be held or released based on the name, and an empty coordinate would go unchecked. I give the coordinate boxes their own Validating handler that passes the sender to Validation.ValidateNullTextbox with the config. That matches how the other group dialogs check their coordinate fields. Making TextBox_Validating look at sender would be the other option, but it would mix two rules in one handler. The KeyPress filter ValidateCoordinates_KeyPress stays as it is.

Tests should cover saving with AssetTerms null, with an empty array, and with at least one entry. SaveGroup should receive "Asset", "Asset", and the first term respectively. They should also cover leaving an empty latitude or longitude box, which should follow ValidateNullTextbox's outcome. Leaving a filled coordinate box while the name is invalid should no longer be decided by the name rule.